When a player saves and exits, the action log sent to the server has no record of when the current session's login happened. We want that log to carry the time of the most recent successful login, so that session timing can be analysed alongside the other reported player data.

AccountSystem reaches a logged-in state in three places. The first is the auto-login path, which picks the first stored account when LDUtil.UserID is empty. The second is LoginResult when the server returns "1". The third is the registration result, which sets userId and isLogin. None of these records when the login happened, so the save-and-exit action log has nothing to send for a login time. I will persist DateTime.Now.ToString() under a PlayerPrefs key, "LDLoginTime", at each point where the login flag turns true. The code that builds the log probably lives elsewhere and can read that key without depending on AccountSystem.

I prefer stamping each success site to hooking a setter on isLogin. The code sets both IsLogin and isLogin, and I have not confirmed how they relate. Failed logins, including lock-time results, must not change the stamp.

The log side still needs to send the value as loginTime. The save-and-exit test should go through the start menu so that a login actually happens first. It should then check that loginTime begins with today's year/month/day followed by a space. That check assumes the default culture's ToString format, which is a fragile assumption worth noting.